WeChat Pay has two problems. Building the client payment parameters fails when the unified-order response has no mweb_url. A refund request reports total_fee as the refund amount, not the order's total, so partial refunds send the wrong total. Both should work correctly.

When building jsApiParam, the code reads result.GetValue("mweb_url") and calls ToString() on it unconditionally. mweb_url is probably only returned for H5/MWEB trade types. When it is missing, GetValue likely returns null and ToString throws. Guarding with result.IsSet("mweb_url") skips the field when it is absent and keeps everything else as it is. I prefer that to putting an empty string in, which would add a meaningless parameter.

In the refund builder, total_fee is set from _refund_fee, the same value as refund_fee. That is only right for full refunds. I'll convert the total_fee argument the same way the fen amount is presumably derived: decimal times 100, rounded to 0 places, cast to int. Whether _refund_fee uses identical rounding still needs a look. Tests should cover a partial refund sending distinct total_fee and refund_fee, fractional yuan amounts converting to exact fen, and a response without mweb_url not throwing.